On mobile, reading the touch movement delta or the touch position throws an exception whenever no finger is on the screen, because both read the first touch unconditionally. These reads should work with zero touches and fall back to the mouse-based values, so input polling never breaks between touches.

Both the delta-position code and touchPositions branch only on isMobile. On a mobile build they call Input.GetTouch(0) even when Input.touchCount is zero, and GetTouch then has no touch to return, so every frame without a finger down fails. The old comment already said at least one active touch is needed, but nothing checked for it. I'll make each branch require isMobile && Input.touchCount > 0, so the existing else branch handles the no-touch case. That branch uses the Mouse X/Y axes for the delta and Input.mousePosition for the position. Those values are probably zero or stale on a device, which is fine for "no finger down".

I could early-return zero vectors instead, but reusing the existing else keeps one fallback path and changes the least. Other callers of GetTouch in the project probably need the same guard and still need a look. A test should check that both methods return without error when isMobile is true and touchCount is zero, and that they still read touch 0 when a touch is present.